Across the forms, the code is cluttered with casts that do nothing. Examples are passing `(ZalriViaForm)this` when the form already is one, and wrapping values in `(float)` or `(Brush)` casts that the calls don't need. This noise makes the drawing and setup calls harder to read and review. The code should lose these casts and behave exactly as before.

In this GPS settings form, the `TwoColumnListBox` is built with `(ZalriViaForm)this`. The form probably already derives from `ZalriViaForm`, since other forms in the same cleanup drop the same cast when constructing `TwoColumnListBox`, `OneColumnListBox`, `Calculator` and `GetRegularBackButton`. If so, the cast is an upcast the compiler does for free, so removing it changes no overload choice and no behaviour. I'll drop it here and leave the rest of the constructor untouched, including the sorted-names comment and the `DetailsButton` wiring.

The one thing to check is that no overload of `TwoColumnListBox` takes a more specific type than `ZalriViaForm`. If one does, removing the cast would silently bind `this` to that overload instead. The same question applies to the `DrawString` edits in other files. There, removing `(float)` keeps the same overload even when the operands are int, since int converts implicitly to float and `DrawString` has no int-coordinate overload. A build, plus a quick look that the list box still shows the "no position system installed" text, should be enough to confirm nothing changed.